Foreign key comparison reports two keys as identical when they use the same child and parent columns but map them to each other differently, for example (A, B) to (X, Y) versus (A, B) to (Y, X). Such keys should be reported as different.

Right now the equality check sorts Columns and ReferencedColumns separately and compares each list. Once each list is sorted, the information about which child column points at which parent column is gone. So a composite key whose mapping was swapped still passes. The fix is to pair each child column with its parent column at the same position, sort those pairs, and compare them.

I considered comparing ReferencedColumns unsorted. That would make key order significant, and the surrounding code deliberately ignores order, so I'm not doing that. Sorting the joined "child→parent" strings keeps order-insensitivity and keeps the mapping. I'll use OrdinalIgnoreCase for both the sort and the comparison so case differences still match.

One edge case: Zip truncates to the shorter list. I'm relying on the earlier Columns check and on a valid key having equal counts on both sides, so this probably needs no extra guard. The "→" separator is just assumed not to appear in column names.

A sibling class does the same comparison in another file. It needs the identical change so the two stay consistent.

Tests should cover three cases. Swapped mappings must compare unequal. The same mappings listed in a different order must compare equal. Names that differ only in case must compare equal.